Passwords made of non-ASCII characters, such as Persian ones, do not behave as expected: two different Persian passwords can be accepted for the same account, because the stored value does not really depend on what was typed. Two users who pick the same password also end up with identical stored values. Each stored password value should be unique per user even when the passwords match. It should still validate correctly on login and on password change, and it should work for any Unicode password. CreateUser should store values the same way the validation paths read them.

Today `SHA1Hash.ComputeHash` turns the password into bytes with `Encoding.ASCII`, so every Persian character becomes '?'. "سلام" and "درود" therefore hash the same. The digest bytes are then turned back into a string with `Encoding.ASCII.GetString`, which also maps every byte above 127 to '?', so the stored value throws away much of the digest. `CreateUser` does not even call the helper; it repeats the same SHA1Managed steps inline. The output has no per-user input, so equal passwords always give equal stored strings.

I want one routine used everywhere. It should encode the password as UTF-8, mix in a random 16-byte salt, and derive 32 bytes with PBKDF2 over HMAC-SHA256 at 600000 iterations. It should return "salt$hash" with both halves in Base64 so no bytes are lost. For checking, the caller passes the stored value, and the routine reuses the salt before the '$'. That lets `ValidateUser` and `ChangePassword` keep their plain string comparison with `user.Password`. `ChangePassword` stores the new password without a stored value, so it gets a fresh salt. I keep the class name `SHA1Hash` so callers stay the same, even though it no longer does SHA-1, and a doc comment explains what it really does. The static `RandomNumberGenerator.GetBytes` and `Rfc2898DeriveBytes.Pbkdf2` probably need a recent .NET target, which I should confirm.

Some things still need a look. Values stored in the old format contain a '$' only where a digest byte was 0x24, so the text before the first '$' (often the whole old string) is taken as the salt, and those accounts will no longer validate. They need a reset or a migration decision. The new string is about 69 characters, so the Password column's length has to be checked. The test should create two users with the same Persian password. It should assert that the right one validates, that a different Persian password is rejected, and that the two stored values differ. It should also confirm the existing ChangePassword checks still pass.